In the spell list, the arrow buttons scroll the wrong way. Clicking the down arrow moves the list up and the up arrow moves it down, which is confusing when browsing spells. Each arrow should move the list in the direction it points.

Right now `Pressed` hit-tests the click against `_scrollUpButton._bounds` and `_scrollDownButton._bounds`, using exclusive edges. A hit on the up button calls `ScrollDown`, and a hit on the down button calls `ScrollUp`. The doc comment defends this as "matching the sign of the offset". That ties each button to how `_startTextTopPosY` changes inside, not to what the user sees, so the arrows work backwards. The fix is to swap the calls so the up button calls `ScrollUp` and the down button calls `ScrollDown`, and to rewrite the comment to match. I will keep the bounds checks and the exclusive edges as they are.

A test should build a list with enough panels to scroll. It should click inside the down button's rectangle and check that `_startTextTopPosY` moves one step negative. Then it should click the up button and check that the offset returns to zero. That pins both directions and also shows that one click moves the list by exactly one step. Any other callers that relied on the old inverted mapping probably need a look.